Percent bonuses on CharacterStat are currently given as fractions, so +50% has to be written as 0.5. Everywhere else we think and author these values as whole percentages. Entering 50 today gives a huge bonus rather than +50%. I want percent modifiers and the stored PercentBonus to be expressed in percent points, with totals and clamping unchanged.

Today AddModifier and RemoveModifier take the percent argument as a fraction. GetTotal scales by one plus that value. So (100 + 10) with 0.5 gives 165, and a further 100 flat is clamped to the 200 maximum. A TimeReduce stat with 0.25 gives 1.25, and a slow of -0.9 on a base of 1 drops below the 0.5 minimum and gets clamped up. I want the same results from 50, 25 and -90. I could convert to a fraction inside AddModifier and store that, but the serialization round trip should keep PercentBonus as 50. That keeps the stored and serialized value in the units people author. So the divide by 100 probably belongs where the total is computed, for every calculating type, Normal, TimeReduce and Rate alike.

The tests should pin down three things. First, the same totals under the new units. Second, that the maximum and minimum clamps still apply, including a negative percent below the floor. Third, that RemoveModifier with 50 cancels an earlier 50. Any other caller or data asset that passes fractions needs a look and probably a rescale. The same goes for previously saved stats holding 0.5, since those would now mean half a percent.